The per-frame update in the finger/slice handler is hard to read. Almost every local is declared on one line and assigned a few lines later, and one array is cast to the type it already has. A struct is given a throwaway default value that is never read, and a loop counter lives outside its loop. Other classes in the game are getting the same tidy-up. This one should read as plainly as they do, with slicing, raycasting and touch tracking behaving exactly as before, so later changes to slicing are easier to review.

In `Update`, the code declares `vec`, `direction`, `length`, `mask`, `slicedObject`, `hits` and `vec2` bare, then assigns each one further down. The result of `Physics.RaycastAll` is cast to `RaycastHit[]`, which is its return type already, so the cast does nothing. In the end-of-slice branch, `hit` is set to `new RaycastHit()` right after its declaration. In the touch branch, `i` and `touches` are declared first and the `for` loop starts empty. None of this changes behaviour. It just doubles the line count and separates each name from its value. The sibling classes are being rewritten in the same style, so this file should match them.

My plan is to fold each declaration into its first assignment, keeping the original order so the `Normalize` call still runs after `length` takes the magnitude. Doing it the other way round would turn `length` into 1 and break the `MIN_SLICE_LENGHT` check. I'll drop the redundant cast and move `i` into the `for` header. I'll leave `RaycastHit hit;` declared without a value. It is probably passed as an `out` argument to `Physics.Raycast` further on, and if so definite assignment covers it. I still need to confirm that every read of `hit` comes after that call, or the compiler will complain. I'm not going further, for example reusing one shared `tmpVec` field the way `SliceEffect` does, because that would change allocation and state between frames, and this pass is meant to be purely cosmetic.

On scope: `i` now lives only inside the touch loop. I have to check that nothing after that loop reads `i`, and that its name doesn't clash with the `i` in the hits loop. The two sit in sibling blocks, so they shouldn't. A test should show that for the same finger input the same objects are sliced, that segments shorter than the minimum length still slice nothing, and that the first touch that begins or moves is still the one tracked.